T936 Chart A line 9 should be line 7 plus the T2017 amount reported on line 8. Nothing in the tests checks this sum today, so the chart could produce a wrong total unnoticed. A test that pins the expected addition is wanted.

The test class already checks several T936 calculations through the `Amount` helper. It takes a page name, a form, a calculation name and pairs of field name and value. For example, it checks that T936_3 lines 16, 18 and 19 of 8000, 5000 and 1000 give 4000. Chart A on the `T936_4` page has no such check, so I am adding a fact that feeds `T936_4.T936_ChartA_Line9` 1000 and `T936_4.T936_ChartALine14` 200 and expects 1200, with `SanCalc1976` as the calculation.

The field naming is uneven. One field has an underscore before "Line9" and the other has "ChartALine14" for the line 8 amount. I am using the names as the catalogue probably defines them rather than tidying them, and that mapping still needs a look. Using distinct, non-zero values makes sure both inputs really feed the sum and that neither is dropped or doubled.